The timesheet form calls into the commitment navigator and the project commitment collections through methods with meaningless names like kum, kui and kun. Nobody reading the form can tell what reloading, saving or cleanup it performs. These members should have descriptive names so the form's focus toggling, save and dispose paths are understandable and maintainable.

Today the form toggles a result area's focus and then calls commitmentNavigator.kum(true) to refresh the navigator. On save it loops over commitmentsByResource and calls kui() on each ProjectCommitmentCollection, and the comment above that loop says this saves the dirty lists. On dispose it calls kun() on the navigator before nulling it out. The behaviour is fine. The problem is that the names say nothing. I'm renaming them after what the call sites imply: ReloadCommitments for the refresh, EndEdits for committing pending edits on a collection, and Release for detaching the navigator's events. That last meaning fits the "Cleanup events" comment.

The methods are declared on the navigator and collection types, so the declarations must be renamed there too. Every other caller in the project also needs to move to the new names, so I should search for any remaining uses of kum, kui and kun. No logic changes, including the true argument and the null check before release. The project compiling is the main check. An existing save or focus-toggle test should still pass unchanged.